Tapping the OK button on the stage info panel repeatedly restarts the exit animation and triggers the follow-up action more than once. Once the panel has begun closing, further taps should be ignored, so the exit plays and its outcome happens only once.

Right now OnClickOK calls OutToAct unconditionally. OutToAct builds a DOTween sequence that slides bg up to an anchored position of (0, 1800) over 0.3 seconds and then runs a callback. Nothing stops a second tap during that window. Each tap creates another sequence on the same RectTransform, and each one queues its own callback. Whatever that callback does, probably closing the panel and starting the stage, then runs several times.

I'll add a private boolean on StageInfo that OutToAct sets at the start. OnClickOK will return early when the flag is already set. Setting the flag inside OutToAct means any other caller also marks the panel as leaving. Disabling the button's interactable state would also work, but it would mean wiring up a reference to the button, and the flag is simpler. I'm not resetting the flag. If the panel is pooled or reused rather than destroyed, Init should probably clear it, and that still needs a check. A test should tap OK several times within 0.3 seconds and confirm the callback fires exactly once.